Mapping database rows into the table models fails when a numeric or date column holds a NULL. In the tax season statistics mapper, a NULL in an ID or status column stops the mapping part way, so later fields such as ack data, SSN and process status never get filled. These rows should map cleanly, with NULL numeric columns becoming the type's default, so reports and lists still show them.

Today the mapper passes each raw cell straight into Convert.ToInt32 for TempRdlcCpTaxSeasonStatisticsID, OfficeID, TradingPartnerID, ReturnID and TradingPartnerStatus. When the column is NULL the cell is DBNull.Value, and Convert.ToInt32 throws on it instead of returning 0. That throw lands in the surrounding catch (probably logging), and every assignment after the failing one is skipped, leaving a half-filled TempRdlcCpTaxSeasonStatistics. The string columns are fine, because Convert.ToString turns DBNull into an empty string, so I leave OfficeName, AckData, PrimarySSN and ProcessStatus alone.

I could check IsNull or write ternaries at each call site, but the same pattern appears in every table mapper (bank applications, return status log, e-file credit log, fee payments, validation rejects, funded bank apps), along with Convert.ToDateTime on ADDDTE, UPDDTE, PROCDTE and FUNDING_DATE. So I wrap the cell in one shared DbValue helper that turns DBNull into null. Convert.ToInt32(null) then gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. I still need to make sure DbValue can be reached from every mapper, probably through the shared base class. A test should feed a row with NULL integer columns and check that they come back 0 and that the later string fields are still filled.